The AccountMaintenance view models have built up many unused using directives. This makes the files noisy and adds needless dependencies on other namespaces. The FundReqDashboard view model and related files should import only the namespaces they actually use, and they must still compile and behave the same.

The FundReqDashboard view model imports four namespaces that nothing in the file appears to use. They are EvraTo.Framework.Common.Service.QueuedRequest, EvraTo.Contracts.VesselUserReportSubscription, EvraTo.Framework.Common.Service.Security and EvraTo.Framework.Common.Module.Service.Security. The remaining imports stay untouched, including the FilterOperator alias to EvraTo.Contracts.DtoClasses.FilterOperator. I want to drop only the dead imports and not reorder or regroup the others, so the change stays small and easy to review. The same cleanup runs across sibling files in the module. In one of them, a plain using for the AccountMaintenance Data.Enumerations becomes a using static, which suggests that Enumerations there is a type rather than a namespace.

The risk is a type or extension method that resolves only through one of these namespaces. Removing that import would cause a compile error, or would silently bind the call to a different overload. I should check the file's calls, especially extension methods and names that exist in more than one namespace, against the imports that remain. The real test is a clean build of the project with no new warnings, and the existing tests for the fund request dashboard should still pass unchanged.